The standards options panel code mixes literal column numbers such as 0, 1, 3 and 4 with the named column indices that other parts of the same code already use. That makes it hard to tell which column is hidden, sized or checked, and any reordering of the grid would quietly break hiding, width and duplicate-name checks. The helper that builds default names for new standards is named as if it worked on samples. There is also leftover clutter: an unused local, a stray semicolon, a needless return and a misspelt comment. Tidy this without changing how the grid behaves.

Today the grid setup refers to columns by raw number. Column 1 is hidden when DTA is disabled on DSC2500, and on anything other than DSC3. Column 3 is hidden for DSC2500, with a QT-171 note saying it is reference enthalpy. Column 4 takes whatever width is left after the row header and columns 0, 3 and 2, minus 2 pixels. The cell-end-edit handler checks for `e.ColumnIndex == 0` before calling `CheckUniqueStandard`, and that method reads and writes `grid[0, ...]`. Meanwhile `FillRow` and the line that unlocks the name cell for a new row already use `iName`, `iMaterial` and `iHfRef`. So the file uses two ways of naming the same columns.

The risk is that the literals and the named indices fall out of step. If someone inserts or reorders a column and updates the named indices, the numeric uses keep pointing at the old positions. The wrong column would then be hidden, the button column would get the wrong width, and the duplicate check would compare against whatever now sits in column 0. I want every column reference to go through the named indices, so a layout change needs updating in one place. The mapping I'm relying on is name at 0, material at 1, reference temperature at 2, reference enthalpy at 3 and the button column at 4. I'll use `iName`, `iMaterial`, `iTmRef`, `iHfRef` and `iBtnCol`. Before swapping them in I need to confirm that `iTmRef` and `iBtnCol` are declared with those values next to the others. If they aren't, I have to declare them, or behaviour changes.

I'm choosing a straight substitution over anything bigger, such as looking columns up by name through the column collection or rebuilding the layout logic. The existing `iName`-style indices are the convention the file already uses. Substituting keeps every condition and formula the same. In the width calculation I keep the same three columns, only named: name, enthalpy and temperature, still minus 2. The DSC2500 and non-DSC3 branches keep their exact conditions.

While I'm here I'm renaming `UniqueSampleName` to say "standard", since it builds names for new standards. It's private, and its only callers are the two branches that create a new `MercuryTemperatureKCellStandard`, but I'll search the file for any other caller. Its comment notes the check is case-sensitive, unlike `CheckUniqueStandard`. I'm leaving that difference alone because this is a cleanup. Inside `CheckUniqueStandard` the loop variable `variable` becomes `rowName`. I'm also dropping the trailing `return;` at the end of the add-row method, the doubled semicolon on the font assignment in `FillRow`, and the unused `markPost` local, which is computed but never read. The "Temorerature" typo in the `UpdateCell` doc comment gets fixed too.

One edge case is the button width: it still subtracts the enthalpy column's width even when that column is hidden on DSC2500. That was already true before, and I'm not changing it here. In the duplicate check, the loop skips the edited row by `rIndex != rowIndex`, and the comparison stays case-insensitive under the current UI culture. Only the index expression changes.

Tests should pin down that behaviour is unchanged. On DSC2500 without DTA the material column is hidden. On DSC2500 the enthalpy column is hidden. On other non-DSC3 types the material column is hidden. The button column width matches the same formula. Entering a name that matches another row, ignoring case, puts the previous name back and returns false. Adding two new standards gives distinct suffixed names.